The firmware update part of the client view model is out of step with the update service, instrument communication and version parsing libraries it now builds against. It still compares against status, reason and parse options under their old names, so it no longer lines up with those APIs. Checking for a newer version, downloading it, reporting that files have reached the instrument, and telling success apart from a user cancel should all work as before, with the existing messages and flags. The code comments should also describe the states the code actually checks.

Today the update check asks `oblavikUpdateService.CheckServiceStatusAsync()` for a status and goes on only when it equals `QSMStatuses.Running`. It strips a leading "G5 V" from the firmware string and calls `SemVersion.Parse(currentVersion, false)` for non-strict parsing. It then starts a download and polls `GetApplicationStatusAsync` while the status is `AppStatuses.Active`. Anything other than `AppStatuses.Complete` sets `HasUpdateFailed` and "Download failed". The progress handler treats `FirmwareUpdateStatuses.FilesReceived` as the signal to send `FirmwareFilesUploadedSuccessfully`. The completion handler treats `FirmwareUpdateReasons.Completed` as success and `FirmwareUpdateReasons.Canceled` as a user cancel.

The cause is probably that the libraries behind these types now expose different names. The service check seems to return an update-status value with a success member rather than a running state. Download states are now named for downloading and a successful download. The firmware progress and finish reasons use writing-completed, success and cancelled-by-user. The semver parser now takes a styles value instead of a bool. The related view models need the same kind of rename: `HardwarePlatform.G5` becomes `G5000`, the GPS configuration ids get readable names, and the prompt compares against a yes result with the control command's `data` argument. So this is one alignment pass and not a local fix. Other files probably need a look too.

I will map each old member to its new counterpart by meaning rather than add translation helpers or string comparisons. A shim would hide the mismatch and would have to track every later rename. The one I have to think about is `SemVersionStyles.Any`. It is the loosest style, and I want it so firmware strings that parsed before still parse. It may accept more than the old `false` did. Text that still fails will throw inside the task, as the comment says. I will reword the comments so they name the new states and the styles value.

The edge cases come down to meaning. Is `UpdateStatuses.Success` really the "service is up and answered" case that `Running` stood for? Is `WritingCompleted` really the point where files are on the instrument, as `FilesReceived` was? If it fires later than before, the upload-success message moves. The completion handler still sets `UpdateErrorMessage` from `e.Reason.ToString()`. With renamed members, the user now sees the new member names as error text, such as "CancelledByUser". I should check that this is acceptable.

Tests should pin down several things. A service status other than success ends the check quietly. "G5 V1.2.3" parses to 1.2.3. Polling stops when the status leaves downloading, and only a successful download avoids "Download failed". A writing-completed progress event sends the upload message and returns. A success reason clears `HasUpdateFailed`, and a cancelled-by-user reason adds the cancel entry to `ProgressHistoryList`.